When ReadInp hits an exception while reading an input file, it returns 0. A valid report parse can probably also return 0, so callers cannot tell a failed read from a real result. A failed read should return a value that cannot be mistaken for a parse result.

Right now ReadInp reads the input line by line. In its catch block it closes the reader, puts the message and stack trace into Error, and returns 0 without going on to the ".rpt" file. On success it returns whatever ParseReport returns. If ParseReport can legitimately produce 0, which seems likely for something like a count or a status, then a caller that sees 0 has to inspect Error to know what happened. I'll use -1 as the failure value. It is the usual out-of-band sentinel for an int result, and it keeps the method signature unchanged rather than moving to an exception or an out parameter.

The summary comment has to say -1 as well. Callers that compare the result against 0 to detect failure still need a look, in this file and elsewhere, and I also need to confirm that ParseReport itself never returns -1. A test should give ReadInp an input that throws while being read and check that it returns -1 and that Error is filled in. A second test should check that a successful read still passes through ParseReport's value.